When a keypad button, occupancy group, sensor mode or voice command keypad gets its conditional states (on a variable swap, when populating states, or when a variable state is added), the programming model type requested is a base or legacy name. These names do not match the concrete model types the object factory produces. As a result, new states can end up without the model their parent expects, or with the wrong one, and the follow-up LED-logic and double-tap settings have nothing correct to apply to. Every such request should name the concrete model type, so each new conditional state gets a working model of the right kind.

When conditional states are created in this class, the model type is given as an ObjectType that goes to AddNewConditionalState or PopulateChildConditionalStates. There are four situations. On a variable change, the fallback is KeypadButtonProgrammingModelBase, and under an OccupancyGroup ancestor the type is OccupancyGroupProgrammingModel. In the populate loop, for a plain keypad button every state after the first falls back to KeypadButtonProgrammingModelBase. When a variable state is added, the type depends on the parent: OccupancyGroupProgrammingModel for occupancy groups, sensor-mode ancestors and voice command keypads, DimmerControlStationButtonProgrammingModel for dimmer or slider buttons, a separate branch for an advanced-conditional sensor mode manager, and the keypad base type otherwise. GetProgrammingModelFromConditionalStatesForDefaultVariableState uses the same base type as its fallback.

These names describe roles or base classes, not the model classes the factory builds. The same problem appears elsewhere in the codebase: a timeclock event asked for a Preset and then cast the result to SingleActionProgrammingModel; sensor event handlers asked for normal and conditional handler models; an occupancy group asked for OccupancyProgrammingModel. In each case the requested type and the object actually wanted do not line up. The factory probably builds from the concrete type, so a base or role name gives the wrong object or none. The sensor-mode and dimmer branches make this visible, because they set LedLogic and AllowDoubleTap on cs.ProgrammingModel right after creation. Those settings only mean something if that model exists and is the right kind.

I will use the concrete types. The keypad fallback becomes SingleActionProgrammingModel. Occupancy group, sensor mode and voice command cases become DualActionProgrammingModel. The dimmer or slider case becomes AdvancedToggleProgrammingModel. I could instead teach the factory to map the old names to concrete classes. That would keep a hidden translation table and leave call sites naming types they never get back. Naming the real type at each call site matches the direction of the other changes and makes the comparisons against an existing model's type work as written.

Some things need care. GetProgrammingModelFromConditionalStatesForDefaultVariableState returns the type of the model already attached to the default state. That is now compared with fallbacks of a concrete type, so the "reuse T" path and the fallback path hand out types of the same kind. It still has to run before the variable is replaced, and I will not change that ordering. In the populate loop, a plain keypad button gets T for the first state and single-action for the rest. Occupancy group, contact closure, door and voice command parents use T for every state. Only the fallback name changes there. The advanced-conditional sensor mode manager branch is not touched, and I need to check that the type it passes is already concrete. I also need to confirm that AdvancedToggleProgrammingModel accepts AnyColorProcessOutput and AllowDoubleTap = true as the earlier bug fixes expect.

The comments that name the old types must change with the code: the examples near the variable swap, the populate loop, the summary of the fallback helper, and the parent-order description. Otherwise they describe types that are no longer requested. Other places that compare a model's ObjectType against the old names, in this file or callers, probably need a look as well.

A test should check that adding a variable state under each kind of parent gives a conditional state whose model type is the expected concrete type: single-action for a plain keypad button, dual-action for occupancy group, sensor mode and voice command, and advanced toggle for a dimmer. It should also check that the sensor-mode state ends with NoLedProcessOutput and no double tap, and the dimmer state with AnyColorProcessOutput and double tap. Finally, it should check that swapping a variable with no matching default state gives single-action models.